When an installation occurrence moves to the "sorti usine" (left the factory) status, its exit date is not recorded. Only "sorti véhicule" sets it today. Both kinds of exit should record the date the occurrence left, so that reports and follow-up based on the exit date stay accurate whichever way the equipment went out.

There are three places in this entity class that build the update statement for installationoccurence based on the new status. Each one switches on InstallationAssignation.Statut. The prepared status writes dateprepare. The sortiVehicule status writes datesorti alongside statut and datechangement. A sortiUsine value has no case of its own in any of the three switches. It falls through to whatever the default path does there, which I still need to look at, and datesorti is never filled in for it. That is the gap.

The fix is to have sortiUsine share the sortiVehicule branch in all three switches. Both mean the occurrence has gone out, so they should set datesorti = @date with the same parameters. I could write a separate statement, but the column and values are identical, so a shared case label is simpler and keeps the three switches in step. I have to apply it in all three places, including the nested one in the middle method, or the methods would behave differently for the same status. A test should set each status through each method and check that datesorti equals datechangement, and that the other date columns are left alone.